Two certificate-lookup blocks, one for the MVIPKI setting and one for SSLName, declare the local `X509Store store` with a stray second semicolon after the initializer. It is harmless, but it adds noise, may trigger analyzer warnings, and looks like a typo. Please clean it up without changing behavior.

In both places, `X509Store store = null; ;` declares the store and then adds an empty statement. The compiler accepts this, and nothing runs differently. It is just a leftover typo that was probably copied from one block to the other, since the two lookups follow the same pattern. Both declarations should end in a single semicolon. Everything else stays as it is: the split on ';', the `pos.Length == 2` check, and the search strings `sSearchVAAFICert` and `sSearchSSLCert`.

I am not folding the two near-identical lookups into one shared helper, even though the code invites it. That would be a real refactor with its own risk around how each store is opened and closed, and this fix is only about tidiness. I might search the rest of the project for the same double semicolon, but it is fine to leave it to these two spots. No new test is needed. The existing behavior for both settings should stay exactly the same, so a clean build and the current tests passing are enough.